In two-player mode, when both players hold B, each should see the 3×3 block of tiles they could reveal around their own cursor. Once they let go, no highlight should remain. Today the board remembers only one cursor position, so when B is released some highlighted tiles can be left lit. The stale highlights mislead the players.

Right now ShowPotentialTiles stores the cursor it was given in the single field potentialTilesCenter. HidePotentialTiles then clears Highlighted only in the 3×3 neighbourhood around that stored point, checking IsValidTileIndex for each cell. With two players, the second call overwrites the first player's center. Clearing only un-highlights the last cursor's block, so the other player's block stays lit. Keeping one center per player would mean threading a player number into both methods and through the callers. The simpler fix is for HidePotentialTiles to walk all of m_tiles and set Highlighted to false. That removes every highlight no matter how many cursors produced it, and lets me delete potentialTilesCenter and the assignment to it in ShowPotentialTiles. The cost is a pass over the whole board, which is small for a minesweeper grid.

The edge case I care about is that highlighting still draws at both cursors within one step. I should check how the caller orders hide and show, since a hide issued between two shows would now wipe the first player's block. The test should have both players hold B and assert that the tile under each cursor is highlighted. After releasing B and stepping again, it should assert that no tile in board.Tiles remains highlighted.